Three test fixtures each carry their own copy of the same few lines that probe for an unused loopback port before starting a GameServer: StandIn, ConnectionTests and Game. There should be a single place to ask for a free port, so the fixtures stop drifting apart and are easier to keep consistent.

Today the StandIn constructor, ConnectionTests and Game each start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from the LocalEndpoint, stop the listener, and pass the port to a new GameServer. Those four lines are identical in all three places, and ConnectionTests and Game pull in System.Net and System.Net.Sockets only for them. I'll lift the probe into a public static method on StandIn, documented as returning a loopback port nothing listens on now. StandIn is already the shared test helper with static utilities like KeepUserFilesInTemp, so that is a natural home, and it saves making a new class.

This moves code around without changing what it does. The port is still only free when it is checked, so another process could grab it before GameServer binds. That race exists today, and this refactor leaves it as it is. The other two fixtures switch to StandIn.FreePort() and drop their now-unused usings. No new test is needed. The existing connection and game fixtures still starting their servers is enough to show the behaviour held.